The repository create, update and delete methods in the vendor business layer log themselves as READ actions, even though each one writes data. This makes the action log misleading for anyone auditing changes to vendor repository records. The same methods also let a record through when its internal ID is missing entirely, because the validation only catches values of zero or below. All three write paths should log as save actions, and they should reject a missing internal ID with the same "Internal ID must be greater than zero." error used for non-positive values.

Today RepositoryCreate, RepositoryUpdate and RepositoryDelete each start by calling cLogger.LogBLAction with cEnum.ActionType.READ, probably copied from a read method. All three modify repository data, so they belong under cEnum.ActionType.SAVE. That value is what I will pass. I am leaving the school_id.Value argument and the method-name strings alone, so only the action type changes.

The validation has a gap. internal_id is nullable, since the new check tests HasValue. In C#, a lifted comparison such as internal_id <= 0 is false when the value is null. So a null internal_id currently passes the guard and reaches whatever repository call comes next, where it probably fails with a less useful error or stores a null. Checking !internal_id.HasValue || internal_id <= 0 closes that gap, and the existing cBLException with ExceptionCode.Missing_Parameter stays the same. I could have written internal_id.GetValueOrDefault() <= 0, but the explicit HasValue check reads more clearly and matches the intent of a missing parameter. vendor_id and the object type check may have the same nullable issue. Their declarations still need a look before I decide whether they need the same treatment; this change only fixes internal_id.

RepositoryCreate is protected virtual, so any subclass that overrides it and calls the base method gets the stricter check. That is worth checking quickly. Tests should cover three cases. First, each of the three methods should throw cBLException with Missing_Parameter when internal_id is null, as well as when it is zero or negative. Second, a positive internal_id should still pass this guard. Third, the logged action type for each method should be SAVE rather than READ, if the logger can be observed in tests.